In the daily quest popup, the local that holds the quest reset moment is called `getServerTime`. It holds neither the server time nor a getter, so the name misleads anyone reading the countdown code. Rename it so it says what it holds, without changing the displayed countdown.

Right now `getServerTime` is built from `MissionManager.questDate` parsed as "yyyyMMdd". It is then pushed forward by 24 * 60 * 60 seconds with `SetSecondTime`. That makes it the moment the daily quests reset. `restTime` is that moment minus `GDateTime.Now`, in minutes, and it is formatted as hh:mm. The name suggests a server clock reading, which it is not, and that hides the intent of the arithmetic. I'll call it `resetTime`, which matches the comment above it.

This is a pure rename of a local variable inside one method. The date parsing, the one-day offset, the division by 60 and the format string all stay as they are, so the text shown should not change. The same naming cleanup also applies to other unclear locals elsewhere, such as `tribe` becoming `guildBuff` and `buv` becoming `timeBuff`. No new tests are needed beyond confirming that the build compiles and the countdown still reads correctly, for example 125 minutes shown as 02:05.